The career tests do not yet pin down two garage behaviours. First, a head-to-head session must bypass the career flow: loading the garage at stage 1 in that mode should pay nothing and show no tutorial pop-up. Second, after the second-challenge pop-up closes, the garage should point the player at the store and block the rest of its UI. Opening the store should clear that hint, and closing it should bring up the follow-up message. Without tests, either behaviour could break unnoticed. The test fixtures also need whatever scene objects these paths touch.

The J08 test loads the garage at stage 1, checks the 12000 payout and the tutorial pop-up, then follows step (2) into the shop. Nothing checks the head-to-head case. The stage-5 test goes from the point where balls are granted and careerStage is 6 straight on to the Medals checks. It never follows what step (21) does after the pop-up goes away. Both behaviours should already exist in game code. My job is to make the tests prove them and to give the fixtures the objects that code expects.

For head-to-head, I extend J08 instead of writing a new test, because it already builds the garage and reaches a known cash total. I set the H2HMode pref to 1, call Load(1) again, and assert two things: cash is still 12000 and Shown() returns null. That tells me the second load neither paid nor raised a pop-up. I still need to check whether Load(1) resets the stage. If it doesn't, the unchanged cash might only mean the career had already moved past stage 1, not that head-to-head was honoured. Engine.Errors staying empty then confirms the skipped path ran cleanly.

For step (21), I put a Store instance in place and close the pop-up. The store arrow should then be enabled, and the GUIDisable collider on TournamentGarageMgr.instance should be on, blocking other input. After setting StoreOpen and running one frame, both should be off. After clearing StoreOpen and running about a second, the message should be "SECOND_CHALLENGE_WON_2". Stepping frames and then time matters because the game probably polls the store state each frame and delays the follow-up. I reset Store.instance to null at the end so the Medals checks that follow in the same test don't see a leftover store.

The fixtures need two objects. The garage code probably finds the arrow by the name "StoreButtonArrow", so the garage manager fixture gets a UISprite with that name, disabled to start. That lets the test show the step turns it on rather than it being on already. The message panel also gets a "Cover" sprite assigned to _cover. The pop-up close or hide path likely touches that cover, and without it the run would probably log errors or throw.

Together the tests should establish four things. Head-to-head is a strict no-op for the stage-1 payout and pop-up. The store hint shows once the pop-up is closed. Both the hint and the input block clear as soon as the store opens. The follow-up message comes after the store closes. Both tests also assert that Engine.Errors stays empty, so any missing scene object would fail them.